The schematic string-type test covers many value sources (selected data, names, tags, prefs, data paths), but nothing checks the date-and-time source or the GUID source. A regression in either, such as the wrong UTC handling, an ignored offset, a bad format string or an empty GUID, would go unnoticed. The test should also pin down these two string sources.

The existing test builds a set of schematic string types, writes each into a global variable through TextTo, and then asserts the stored strings. Date/time and GUID are not exercised. I want to extend the same test rather than write a new one, because the setup (the selected handlers, the game variables) is already in place. I add two more TextTo calls into "s.nextYear" and "s.guid".

Time-based values are hard to assert exactly. So I set SchematicString_DateAndTimeType to isUTC, format "yyyy", and an offset of 400 * 24 * 3600. I assume that offset is in seconds, which probably needs a check against the type. The 400-day offset always moves into a following year, so the test proves the offset is applied and does not just echo the current year. Comparing against DateTime.UtcNow.AddDays(400).Year also checks the UTC path. The year-only format avoids flakiness, except in the rare case where the test runs exactly 400 days before a UTC year boundary. For the GUID I can't predict the value, so I assert that the output parses with Guid.TryParse and is not Guid.Empty. That catches both a malformed string and a default-constructed GUID.